The ResolveLiveryPair test insists that a renamed export such as "car_1.tga" resolves to itself with no region. That is not behaviour we mean to guarantee, and the test should stop enforcing it. The other pairing expectations must stay covered.

Right now the test runs LiveryTemplateFactory.ResolveLiveryPair on several inputs. A lone file pairs with itself. "customskin.tga" pairs with null. "car_1.tga", created in its own fresh directory, is asserted to pair with null. "car_region.tga", placed beside customskin, resolves back to customskin. The renamed-export case is the one I doubt: it asserts an exact outcome for a name that is neither a clean skin nor a clearly named region, and its comment presents that outcome as a rule. I'd rather not lock that in.

I could rewrite the assertion to expect some other pair. But I have no agreed answer for what a renamed export should resolve to, and guessing would just swap one unwanted promise for another. So I am dropping the case and keeping only the "region named otherwise is no skin" half of the comment. The renamed file lived in its own directory, so removing it does not disturb the car_region lookup, which reuses customskin's directory. The remaining assertions still cover the lone, plain-skin and region-to-skin cases.